About a dozen document types repeat the same loop on Update to delete stored child lines no longer in the document's list, with slightly different null handling. I want one shared way to do this, so every document drops removed lines the same way and future fixes happen once.

Today each document's Update queries its child rows through GetObjectDatabase().QueryList by a parent field. The field is OwnStockID, ParentID, OwnWageID, IntegralID and so on. It deletes every stored row whose ID is not found in the in-memory list. The copies have drifted. Only the wage document guards against null entries with e != null, so a null in any other list would throw inside the Exists lambda before any line is saved. I will put one generic static method in the shared utility class. It takes the relation helper, the parent field name, the parent key as object (some callers pass a GUID, others an ID) and the list. It always uses the null-safe comparison. Each Update then calls it in place of its own loop.

The constraint needs T to be a class implementing IRelationDataBase. I still need to check that this interface exposes both ID and Delete(IRelationHelper). I also need to check that every affected entry type implements it. Some callers already skip a null list, as with GoodsInfoList and TheWageEntryList. The helper itself assumes a non-null list, so those guards stay. Tests should pin down three things. A line removed from a document disappears from its table after Update, while kept lines remain. Rows belonging to another parent are untouched. A null entry in the list no longer throws during the deletion step.